The Seltedor protocol parser hardcodes the packet-type marker bytes as bare numbers (253 for linked packets, 252 for broadcast). These magic numbers are easy to mistype and hard to trace. Each should be a single named value shared by encoder and parser, so the two sides stay in agreement.

Today the state machine recognises a link-manager packet by comparing the incoming byte to the literal 253. When it verifies the header checksum, it inserts 253 again at the front of `_header`. That way the CRC8 covers the marker and the seven header bytes but not the received checksum. Elsewhere, the packet's string formatting tests `PacketType == 252` to decide whether to read the broadcast header. If the encoder and parser ever disagree on these bytes, detection fails quietly or the checksum mismatches, so both should refer to `LinkManagerEncoder.LinkedPacketType` and `LinkManagerEncoder.BroadcastPacketType`. Those constants probably need to be defined on the encoder if they are not there already.

Both 253 sites have to change together. The byte that starts the state must equal the byte fed into the CRC, or valid packets will fail verification. Behaviour should not change. A test should encode a linked packet, parse it back, and confirm the checksum passes. It should also confirm that a broadcast packet still prints its message family.